Several local variables in the theme colour code are named in PascalCase, which breaks the C# convention of camelCase for locals and makes them read like types or properties. In Update2026 a local called Color hides the Color type, and another called TextColor holds the tool-window text colour, which is easy to confuse with the user's text colour. The same kind of naming problem appears elsewhere in the project. The locals should follow the convention and say what they hold, so the theming logic is easier to read and maintain. Behaviour must not change.

In the tooltip shading step, the light-or-dark flag taken from ImageThemingUtilities.IsLight is stored in a local called IsLight. That flag chooses the Markdown overlay colour and the ToolTipShadowOpacity value. In Update2026 the user's InlineBlameTextColor, parsed by Utilities.FromHexColor, goes into a local called Color. The code then checks it for null before applying the PopupSubtleText theme colour to IndicatorText. A separate local, TextColor, holds the ToolWindowTextColorKey editor colour, which is used as the fallback for ToolTipText. Having a local named Color hides the Color type for the rest of the method, and having both Color and TextColor in one method makes it unclear which one is the user's setting.

I am only renaming. IsLight becomes isLight. The parsed user colour becomes textColor, which matches the option it comes from. The fallback becomes toolWindowTextColor, after the colour key it reads. I prefer plain renames over restructuring these methods so the change stays easy to review and cannot affect which colours are picked. Every use is inside the same method, so each rename only touches a handful of nearby lines. Once the local no longer shadows the type, calls such as Color.FromArgb can refer to the type without qualification. The theme helper's GetThemeColor has the same problem with its own Color local, and the relative-date code, the blame hunk lookup and the EditorAppearance reflection code also have unclear or misspelled locals. I am fixing those in the same pass, checking the comments that mention the old names.

Nothing in the logic changes: the null check, the IsLight test, the opacities 0.2588 and 0.1412, and the alpha values all stay as they are. A clean build is the main check. Beyond that, a quick comparison of tooltip and indicator colours under a light theme, a dark theme, and with a custom InlineBlameTextColor set should confirm the output is identical.